The duplicate check lets a shorthand or alias entry map to several alternatives, but entries whose value is an array of alternatives are never treated as a list. Both when the shorthand and alias lists are expanded and when search patterns are built (multi-character wildcard parts and literal search strings), such entries do not get one set of patterns per alternative. Duplicates reachable only through one of those alternatives are therefore missed. Array-valued entries should expand into every alternative they hold. Single-value entries should behave as they do today.

Each place that reads a value from `htShortHandList` or `htAliasList` branches on its runtime type. The first branch handles a single value: it adds it to a new `ArrayList`, or adds it to `alSearchStrings` with the `%`, `+ ` and ` + ` variants. The next branch is meant to handle a group of alternatives. It tests `GetType() == typeof(System.Array)` and then casts with `as System.Array`, either to build an `ArrayList` or to loop over the elements.

That test is never true. `System.Array` is abstract, so no object has it as its exact runtime type. A value stored as a `string[]` or `object[]` reports `String[]` or `Object[]` from `GetType()`, and the equality fails. Array-valued entries therefore skip the branch written for them and never expand into their elements. I still need to look at what comes after these branches to see whether such values are dropped silently or end up somewhere else. In both cases the searches for those alternatives are never generated.

The fix is to ask whether the value derives from `System.Array`, using `is System.Array`. I considered three alternatives. Comparing against `typeof(string[])` would only work while every entry is a string array. `GetType().IsArray` means the same thing as `is`, but it calls a method on the value and so throws on null. Folding the test into a single `as` and null check would mean restructuring each branch. `is` keeps the change to the condition alone, and the existing `as System.Array` in the body stays correct, because after an `is` check that cast cannot produce null.

The same faulty comparison appears in eight places in this file. Two are in the expansion of the shorthand and alias lists. Four are in the multi-character wildcard handling, for part 1 and part 2 against each list. Two are in the literal search string handling. All eight need the same correction, or the lists will still behave differently from one another. Other files in the project that read these hashtables may use the same pattern, so that still needs a look.

Some edge cases. `is` returns false for null, whereas `GetType()` would throw. Whether a null value can even reach this branch depends on the first branch's condition, which I should check. A multidimensional array also passes `is System.Array`; `foreach` walks all of its elements, so it is flattened, but `new ArrayList(ICollection)` copies through `CopyTo`, which throws for a multidimensional array. In a jagged array, each element is itself an array and will be used as an object, not expanded. An `ArrayList` value is not an `Array`, so it still does not match this branch. I am not widening that here.

A test should put a shorthand key mapped to a `string[]` of two alternatives into `htShortHandList`, and do the same for `htAliasList`. It should then check two things. First, the expanded lists contain each alternative. Second, `alSearchStrings` holds the pattern variants for every element, in the literal case and for wildcard part 1 and part 2. A second case with a plain string value should confirm that the single-value branch still produces exactly the patterns it does now.